The Arabic unlock text for skin 2 asks players to destroy 100 cars, which probably disagrees with the actual requirement. Skin 20's threshold of 2500 also seems out of step with what players are told. Requirement text and thresholds should match so unlock goals are accurate.

In `menuman`, `skinprices4ar` holds the Arabic descriptions of what unlocks each skin, and `skinprices3` holds numeric values that are probably the thresholds for those goals. Entry 2 of the Arabic array says "حطم 100 سيارة" (destroy 100 cars), while the intended goal is probably 1000. Entry 20 of `skinprices3` is 2500, which probably no longer matches the goal as described. Arabic players therefore see a car count that is likely ten times too low, and skin 20 needs more progress than players are told.

The fix is to change the data: the Arabic string becomes 1000 and `skinprices3[20]` becomes 2000. I am not adding any formatting logic that builds the text from the numbers. I still need to check that the descriptions in the other languages say 1000 cars for skin 2 and 2000 for skin 20. I also need to check whether `skinprices3[2]` really holds 1000. A test should confirm that the Arabic description's count for skin 2 equals its threshold and that skin 20 unlocks at 2000.